Printing the scanner module's screen (File > Print > Screen) has no automated coverage. Under Mono it also misbehaves: the page's printable area is empty, so the image scaling math ends up with no usable width or height. The fix should make printing the module work under Mono, so the screen prints scaled to the page. It should also add a UI test that drives the print path end to end on an installed printer, answering the print dialog as a user would. The test should skip cleanly on machines that have no printer.

The existing LiveDataDisplayAndItsCommands test builds the module inline. It creates an XtServiceBroker and a HostServiceProvider, makes an XmlElement config named XtScannerControl, and constructs the module. It then sets UIBase.MessageBoxProvider to a Messages instance, calls InitializeModule, and adds module.Control to a 1000×700 Form that it shows. A print test needs the same hosted module, so I'll pull that setup into a private static helper. The helper takes the Messages and hands back the module plus the shell form through an out parameter. The live-data test then calls it and goes on as before, still reaching into the private scanner field by reflection.

For the printing test, PrintProvider.PrintControl opens a modal print dialog. Nothing returns until that dialog is answered. Instead of adding a test seam to the provider, I'll start a WinForms Timer before the call. On each tick it finds the last open form and clicks its AcceptButton, which is the same OK a user gives on the default printer. Mono's PrintDialog and PrintDocument need an installed printer, so the test calls Assert.Ignore when PrinterSettings.InstalledPrinters is empty and does not fail. It activates the module before printing. The finally block disposes the timer, stops the module and disposes the shell, so a failure doesn't leak a running module or a visible form.

The real defect is in OnPrintPage. The margin width and height are worked out as PrintableArea size minus twice its X or Y offset. Under Mono PrintableArea is empty, so both come out as zero and the scale ratios against imageToPrint become zero. When PrintableArea is empty I'll fall back to e.MarginBounds and keep the existing math otherwise. The test mainly checks that the whole path completes without throwing under Mono. It doesn't check what the printed output looks like.